The icon kinds enum exists, but nothing in the app turns a kind into something visible. Views that want a Material-Design-style icon by kind (back arrow, play, pause, volume, shuffle and so on) have no control to place. Sort UI also has no event payload that carries the chosen sort mode and direction. I want an icon element that takes a kind and shows a matching glyph from a font that already ships with Windows, so no icon font needs bundling. I also want a sort-change event argument type, so views can report sort changes consistently.

Right now this file holds only the PackIconMaterialDesignKind enum in a block-scoped VallaTix.Controls namespace. The enum runs from None = 0 through Shuffle = 63, and the file also pulls in Microsoft.UI, Xaml, Controls and Media usings that nothing in it uses. The enum is pure data. Nothing maps a kind to a glyph and nothing renders one, so any view that wants to show an icon by kind has nothing to bind to.

I'll give the enum a file of its own, keeping every name and numeric value exactly as it is, so anything that stores or compares those values still behaves the same. This file then becomes the home of the control, with a file-scoped namespace. It also holds a small SortChangedEventArgs deriving from EventArgs, carrying Helpers.SortMode and Helpers.SortDirection. I still need to confirm that those two types exist under that Helpers namespace with those names. The sort UI that raises the event also needs a look, to make sure it fits.

For rendering, the obvious heavyweight option is to ship the Material Design icon font or path data and draw from that. I'd rather subclass FontIcon and point it at the system "Segoe MDL2 Assets" font. That font ships with Windows, FontIcon already handles sizing and foreground, and the only work left is one mapping from kind to code point. The control exposes a Kind dependency property with a default of None and a change callback. The callback sets Glyph from a static Map switch. The constructor sets the font family and an initial glyph, so a bare control still shows something.

There are edge cases I'm accepting on purpose. Segoe MDL2 has no exact match for every Material name, so several kinds share a glyph. PlayArrow and PlayCircleFilled both map to E768. PlaylistAdd, PictureInPicture, PictureInPictureAlt, PlaylistPlay and ViewList all map to E8FD. The forward and replay variants reuse the fast-forward and rewind glyphs. None and OndemandVideo have no explicit arm, so they fall through to the default E8B6. Because the property's default is None, setting Kind to None on a fresh control never fires the callback. That's harmless only because the constructor already calls Map(Kind) and so gets the default glyph. If a style or a local value overrides FontFamily, the code points will render as whatever that font has, which is probably wrong. I'll leave that to callers.

The callback checks for FontIcon rather than the concrete type before it sets the glyph. Map is public and static, so other code can reuse the lookup without creating the control. Any XAML that uses the control needs to set Kind from the same namespace. The enum's old file-level usings go along with it, so nothing else should need a new using. Even so, I should check that the project still compiles with both files in the same namespace.

A test should pin down a few behaviours. Map returns the expected string for a sample of kinds, such as ArrowBack, Pause, Shuffle and HeartFill. None and OndemandVideo both return the fallback. A newly built control has the Segoe MDL2 Assets font family and the fallback glyph. Setting Kind to, say, Settings updates Glyph to E713, and changing it again updates it again. A cast test on the enum should confirm that the numeric values, for example Shuffle = 63, have not shifted.